RTF-to-HTML conversion mishandles some text. Unicode escapes with negative code values come out as invalid HTML entities, and the fallback characters after them are skipped wrongly, which eats or leaks text. Fonts just above size 11 also map to the same HTML size as the next bracket up. Output should be correct, readable text.

In `unicode`, the code writes the escape's value straight into a `&#...;` entity. RTF stores code points above 32767 as signed 16-bit values, so a negative value has to have 65536 added to land on the real character. Right now those come out as negative entities. After the entity the code skips `mm` fallback characters by just adding `mm` to `position`. A fallback given as a `\'hh` hex escape takes four buffer characters, not one, so a plain add leaves escape debris in the output. It can also run past `bufferLength`. I'll walk forward one fallback at a time, stepping 4 over a backslash-quote escape and 1 otherwise, and stop at the end of the buffer.

Separately, in the font size ladder the `size > 11` branch gives `relSize` 4, the same as `size > 12`. I'll make it 3 so each step is distinct. Tests should cover a negative `\u` value, `\'hh` fallbacks with a skip count above one, input that ends right after an escape, and a size-12 font.